The profile tests only check that the typed message text in the profile editor reaches the preview and is saved. The editor's message options (scrolling, blinking, a fixed colour from R/G/B sliders, or a random colour) are never exercised: the test host doesn't connect those toggles and sliders, so the tests can't drive them. I want the tests to set these options through the editor's controls and confirm that the preview reflects them and that the saved profile gets them back exactly.

Right now the test opens the editor, types "Hello there", closes the panel so the editor saves, then requests "getProfile" and captures only `d.message.text`. In the host, the editor prefab's setup wires only `inputMessage.onSubmit` to `OnInputMessage`. The scroll, blink and random-colour toggles and the scroll, blink and R/G/B sliders have no handlers attached, so a "call UIUserEditProfile.OnToggleBlink" from a test probably does nothing useful. I need to wire the three toggles to their `OnToggle…` handlers with the host's existing `Wire` helper, and add each slider's `OnSlider…` handler to its `onChange`, matching how the rest of the editor is set up.

In the test I'll turn on scrolling and blink, move the scroll slider, set red to 0.2, switch random colour on, move green to 0.4, then switch random colour off again. The expected result is green at 1 and red at 0.2. I read that as the green move not applying while random colour is on, but I should check that against the editor before relying on it. Slider values get rounded to one decimal before comparing, so float noise doesn't make the check flaky.

For the saved side I'll capture the whole `NetGetProfile` instead of just the text, wait until it arrives, then compare the text together with a `MessageOption` built from `saved.message.option` against the preview's option. That comparison relies on `MessageOption` having value equality, which still needs a look.